The in-database model node that builds SQL for the design matrix still reads spreadsheet column types through indexed-property syntax on the STATISTICA spreadsheet, `Variable[...]`. Other nodes in the project are moving to the explicit accessor-method form for these interop properties. This file should follow the same convention, so it keeps compiling and behaving the same alongside those nodes. The generated SQL must stay exactly as it is.

Today this node looks up the dependent variable's column type with `InputSSOneCase.Variable[InputSSOneCase.VariableNumber(...)]`. When it builds each `CASE ... END AS` column, it makes the same lookup for the predictor named in column 1 of the design-matrix row. If that type is `kString`, the two level texts from columns 2 and 3 are quoted, with embedded quotes doubled. Otherwise they go in unquoted as numeric literals. The same file already calls `DesignMatrixss.get_Text(...)`, so the remaining bracket-indexer reads are the odd ones out. Across the project, other nodes are switching from indexers such as `Text[...]`, `VariableName[...]` and `VariableType[...]` to the `get_`/`set_` accessor forms. I am making `Variable` consistent the same way by calling `get_Variable(...)`.

This is purely mechanical. The index argument, the `ColumnType` read, the `kString` comparison, and the level 2 → 1, level 3 → -1, else 0 mapping stay exactly the same. I am not touching the quoting logic, since it is outside the scope of this change. Other indexed-property reads elsewhere in this file probably need a look as well. A test should check that, for both a string predictor and a numeric predictor, the generated SQL text is byte-identical to what the current code produces. It should also check that the dependent-variable type still drives the categorical-versus-continuous branch.